Items written out with ItemClothing.toTSV do not load back correctly. The skill and its increment are missing from the written record, and the trailing newline that toTSV adds makes the loader try to parse an empty line. Written item lists should round-trip, skills included, so saved data keeps its bonuses.

Today toTSV ends each record with DataExtra and then the end-of-line marker, so skill and skillIncrement never reach the text. Reading a written file back therefore probably yields items without their skill, or records too short for what Parse expects. ItemCollection also splits its text on newlines without dropping empty entries, and its own comment says every line, even an empty one, must be a full record or Parse throws. Because every toTSV record ends in a newline, a file made by concatenating them always ends with an empty segment, and loading fails. I append skill and skillIncrement after DataExtra with the same separator. I split with RemoveEmptyEntries rather than trimming the text, because that also tolerates blank lines inside the file.

I still need to check that Parse reads the two fields in that order and in that form. For example, skill written as an enum name must parse back from that name. The test writes every shipped player_items entry with toTSV into a file under Resources, loads it, and deletes it. It asserts that the total item counts match and that item 8, a level-2 shirt, keeps Skill.Speed with an increment of 1.